The effect-pool tests carry "J16" and "J77" prefixes in their method names, and the file's header comment opens with "J16 and J77:". These labels mean nothing to anyone reading a test run or the source without outside context. The tests' own names already say what they cover: the effect screens, FX_TimeDespawn, FX_AutoDespawn and the CFX helper scripts. Please drop the labels so the names and the header stand on their own and read cleanly in test output. No test's setup, inputs or assertions should change. Other test files may carry the same kind of labels and need the same treatment.

Today the test class EffectPoolTests names its tests with a "J16_" or "J77_" prefix ahead of the descriptive part. Examples are J16_EffectScreens_SpawnTheirEffectsAndReturnThemWhenTheScreenIsLeft and J77_FX_TimeDespawn_ReturnsTheEffectToThePoolAfterItsTimeOnEverySpawn. The file header comment starts with "J16 and J77:" before it describes the screens that spawn effects from the "Effect" pool and the helper scripts on effect prefabs. The rest of each name already describes the behaviour under test, so the prefix adds nothing that the code itself explains.

The fix is to strip the prefix from each method name and from the header sentence, leaving everything else as it is. In the header I start the sentence with "The screens that spawn effects..." so it still reads as a full sentence. The methods become EffectScreens_..., FX_TimeDespawn_..., FX_AutoDespawn_..., CFX_AutoDestructShuriken_..., CFX_AutodestructWhenNoChildren_..., CFX_AutoRotate_... and CFX_ShurikenThreadFix_.... I considered putting the labels into a trait or a comment instead of deleting them. That would keep the unexplained codes in the file, and the request is for names that stand on their own, so plain removal fits better.

The bodies stay untouched. The Theory attributes and their InlineData rows stay the same, including the screen numbers, effect names, counts and x positions such as 250 with "EFF_nagareboshi" and 451/453 with "EFF_tea_steam". The parameters and the setup calls like TitleScene.Build, HostLoop.Step, HostLoop.NewPrefab and Build.Obj also stay the same, so behaviour and coverage do not change. I should check that no two tests in the class end up with the same name once the prefixes are gone. Looking at the names, none collide. Casing quirks such as CFX_AutodestructWhenNoChildren versus CFX_AutoDestructShuriken mirror the component names, so I leave them alone.

Other things to check across the project: any test filter, CI script or documentation that selects tests by the "J16_" or "J77_" prefix would stop matching, and these probably need a look. Other test files likely use the same prefix style. The request implies they should change in the same way so the whole suite stays consistent. Any shared helper whose doc comment refers to these codes should be cleaned up too.

No new test is needed, because this is a rename. What matters is that the renamed tests are still discovered and still pass with the same number of cases, since each Theory keeps its InlineData rows. Running the suite after the rename and comparing the case count with the earlier run confirms that nothing was dropped or duplicated.